The item BOM tab only offers the fixed BOM-row columns: number, quantity, position number, order, included and reference designators. There is no way to show an item's own user-defined properties beside its BOM row, so users have to open each child item to see things like material or cost. The BOM and parts-only views should also offer every item property as a column. Values should reflect unsaved edits when present. The "Included" column's system name should follow the same ItemX_BomRow naming as the quantity and order columns, so that settings and tests can address it consistently.

Today the BOM object type builds its two property providers from a static list of BOM-row definitions. The parts-only provider is that list minus ItemBomOrder_BomRow. The value lookup switches on the system name and returns null for anything unknown. So even if a property column were offered, it would come back empty. The "Included" column is registered as Included_BomRow, which breaks the naming pattern of ItemQty_BomRow and ItemBomOrder_BomRow. I am renaming it to ItemIncluded_BomRow in both the definition and the switch case, keeping the id 1008 and the display name "Included". Anything elsewhere that refers to the old name, such as saved view settings or tests, still needs a look.

For the columns, I fetch the item property definitions once in the constructor through ItemServices.GetItemPropertyDefinitions on the current connection. I concatenate them after the BOM columns in both providers, so the fixed columns stay first. I considered listing properties per row, but the column set belongs to the object type, not to the row, so a one-time lookup fits. The catch is that the constructor now depends on a live connection. Constructing ItemBomObjectType before connecting would probably fail, which is worth checking.

For values, the default branch resolves the system name to a PropertyDefinition via FoundationRequestWrapper. An unknown name still yields null, as before. If m_itemDataMgr has an uncommitted change for that row and definition, I return that, so edits in progress show up. Otherwise I read the stored value of row.ItemRevision.ItemRevision through GetPropertyValues. A null m_itemDataMgr just skips the uncommitted check. Rows without an ItemRevision would fail here, so it is worth confirming that every row reaching this path has one. Fetching one value per cell call is probably slow on large trees, but it is correct, and caching can come later.

Tests should pin down several things. Both providers list the BOM columns followed by the item properties, and parts-only still leaves out Order. ItemIncluded_BomRow returns the included state. A property column shows the stored value for a child row. After an edit that is not yet committed, the same cell shows the edited value.